The swing's collision handling reaches the cat through late-bound runtime helpers: property lookups by string name, reflective GetComponent calls, and coercions. It also pulls in the Boo and UnityScript runtime namespaces only for that. This is hard to read. It skips compile-time checking, so a typo in a property name would show up only at runtime, and it does needless reflection on every collision. The script should reach the cat on the collider's grandparent with ordinary typed Unity calls, drop those runtime dependencies, and behave exactly as it does now.

In both collision handlers the swing first checks that collision.collider has a transform parent and a grandparent. Each check goes through RuntimeServices.ToBool over UnityRuntimeServices.GetProperty chains with the names "transform" and "parent". It then fetches CatClass by invoking "GetComponent" reflectively on the grandparent and coercing the result. In the first handler the result feeds the _canAddForce logic. In the second it decides whether a little cat that is not under control gets flung. Every one of these chains resolves to strongly typed members: Collider.transform, Transform.parent and Component.GetComponent(Type). There is no reason for string-based dispatch here, and it is the only thing that needs the Boo.Lang.Runtime and UnityScript.Lang usings.

I'll write the chains as direct member access: collision.collider.transform.parent && collision.collider.transform.parent.parent. Then I'll cast GetComponent(typeof(CatClass)) straight to CatClass. Unity's implicit bool conversion on UnityEngine.Object keeps the destroyed-object semantics that ToBool gave. The && still short-circuits, so a collider with no parent, or a parent with no parent, leaves myCat as it was before: not set in the first handler, null in the second. GetComponent returns null when the grandparent has no CatClass, and that null cast is fine. I'll keep the typeof overload with a cast rather than switching to the generic form, to match the same cleanup in BoxSound and WheelClass. I'll also leave the odd local copies, swingClass, expression and condition, alone, because the point is the runtime-helper removal and not a wider rewrite.

Once the helpers are gone, both usings can be dropped. The file should still compile, since UnityEngine and System cover everything left. A test should pin down a few cases. A collider whose grandparent holds a little, uncontrolled cat is flung when the swing allows force. A collider without a grandparent is ignored without errors. A grandparent without CatClass leaves myCat null.